Our data-contract classes set the dataset option on DataAttribute and DataProperty through a named argument called Set. The attribute now calls that option DataSet, so these classes need to use the new name. Otherwise they don't compile, and Id, Uri and Name, like the other members, don't get serialized for all datasets.

Right now Id, Uri and Name are each tagged with DataAttribute and a named argument Set = DataSetType.All. The attribute's option is being renamed to DataSet. I'm assuming Set goes away rather than staying as an alias, so every usage has to move to DataSet. The value DataSetType.All and the serialized names "id", "uri" and "name" stay as they are. I'm only renaming the named argument in place. I'm not adding a default on the attribute or changing the doc comment that says all three members are optional.

The same rename applies wherever the option is used. That includes DataProperty as well as DataAttribute, and usages next to other named arguments like Format = "date", across the Org and Enrollment contracts and probably more files besides. A leftover Set would fail to compile, which catches any I miss. A serialization round-trip test should check that "id", "uri" and "name" still show up under DataSetType.All and that null values are handled as before.